When someone switches the contour on the Account tab and then saves a location straight away, the write does not reach the data bucket. The first write after a switch should land and read back, because otherwise the user's change is lost without notice.

Today `ResetBrand` only sets `_brand` to null. After a contour change, `Brand` then falls back to `BrandInfo.Unknown(ApiBase)`, which knows only the API base. Until something else reads the brand again, anything that reads bucket details from `Brand` probably gets nothing useful. A save made right after the switch therefore misses the data bucket. Mode is set and sticky and brand domain are cleared in a row, so the gap is real. I could make every caller await a fresh brand read, but callers use the synchronous `Brand` property. So I will flag the reset and let the first read after it fetch the brand once through `BrandAsync`, blocking on the result.

The flag must drop before the fetch, so a failure does not retry on every read. It also only applies when `_tokens` is set. If the request fails with an HTTP error or a cancellation, I log a warning and fall back to Unknown as before. I should check that blocking here cannot deadlock on the UI context. The test repeats the Account tab sequence on an owner with a location: set International mode, clear sticky, clear the brand domain. It then saves the currency as "USD", asserts success, refreshes, and expects the location to read back "USD".